The filing-date fields ABA00170 (申告年月日) and ABA00180 (修正申告年月日) check the report type against `ReportID.kani` and `ReportID.gappei`, which no longer line up with how report types are now identified. These dates should be filled in for the interim report types, `ReportID.Middle` and `ReportID.Cor_Middle`, the same way the AAA00170/AAA00180 fields already work. Today the dates can come out wrong or empty.

Both ABA00170 and ABA00180 build an `ETaxYYMMDD` only when `ClosingUtil.Page1Amount.Setting.ShinkokuType` matches one of two `QuabeVo.BTRConst.ReportID` values. Every other type returns null, even when `Ji2` or `Si2` is set. The two values checked now are `kani` and `gappei`. The sibling getter for AAA00170/AAA00180 is moving its interim checks from `ChukanNotAnyPayment`/`ChukanPayment` to `Middle`/`Cor_Middle`, which suggests the `ReportID` set is being consolidated. I should check whether `kani` and `gappei` survive that. Either way, these filing-date fields belong to the interim returns, so the gate should use the same pair as the sibling file. I'll swap the two comparands in both cases and keep the fully qualified `QuabeVo.BTRConst.ReportID` form rather than adding a `using static`. The date conversion stays as it is: the era comes from the whole date and the year from the Gregorian year, and the fallthrough to null stays too.

The comment above ABA00170 still names the kani and gappei types, so it needs rewording to match. I also need to search for any other readers of these field IDs, or any remaining references to `kani`/`gappei`, that would need the same treatment. A test should pin down three things. `Middle` with a `Ji2` of 2021-03-15 must give the expected era, year, month and day. `Cor_Middle` must read `Si2` for ABA00180. Any other `ShinkokuType` must return null even when the dates are set.